When the requested result type inherits from BaseEntity through an intermediate class, such as a caller's own subclass of UDFieldDefinition, the user field lookup returns it with no additional data attached. Any type that derives from BaseEntity, at whatever depth, should get the same extra data.

Right now the copy into AdditionalDataList only runs when returnValue.Item1.GetType().BaseType is exactly typeof(BaseEntity). So UDFieldDefinition, which probably derives from BaseEntity directly, gets its fields. A caller's own subclass of it has UDFieldDefinition as its direct base, so the check fails and its list stays empty. Nothing reports an error, because the check just skips the copy and the result is returned anyway. The check should ask about derivation, not the direct parent. A type check on BaseEntity covers any depth, and the cast to BaseEntity on the next line already expects that. I could walk the BaseType chain instead, but that repeats what the language already does. Non-null types that don't derive from BaseEntity still get nothing, and the null guard on Item1 stays.

I need to update the comment above the check so it describes the new rule. The test should add a class that derives from UDFieldDefinition and call GetUDFieldInfo with it for the same incident 7. It should assert that the result gets the same three fields as the direct case.